The forbidden-word filter masks the first hit correctly, but later hits in the same text land in the wrong place or get missed. Three of the four masking overloads cut each matched word out of the working copy instead of masking it. Everything after it shifts left, so the saved indices of later matches point at the wrong characters. Neighbouring text can also join up into a new false match. The working copy should keep its length and hold the masked word, as the overload that already uses Replace does.

Each masking overload gathers the matches first and then loops over them. For each one it builds the masked text in sb and masks the match in sonantreplcestr by removing it and inserting sb at the same index. Three of the overloads treat the working string str2 differently: they only call Remove there. A comment in the first overload already admits the problem. The matches were collected up front, so every later ma.Index refers to the string before the cut, and only the masked copy keeps the original length. Once one word has been dropped from str2, every later index is off by that word's length. The text on either side of the gap also becomes adjacent, and a later pattern could match across it.

The fix is to make str2 mirror sonantreplcestr: remove the match and insert sb.ToString() at ma.Index. I prefer this to str2.Replace(ma.Value, …), which the third overload uses. Replace masks every occurrence of the text, not just the one at ma.Index. The other overloads work per match, so an index-based splice fits them better. I leave the Replace overload's behaviour as it is and only reword its comment, because it no longer makes sense to contrast it with "the Remove in the other overloads". I also drop the stale comment in the first overload.

The length only stays the same if sb is as long as the match. That is probably true when replace or replaceString is one character appended once per matched character, but I should check the loop that fills sb. Tests should cover three things: a text with two or more forbidden words, where each one is masked at its own position; a word at the very end of the string; and a case where deleting a middle word would have joined its neighbours into a forbidden word, which must not be reported.